Device classes pick their archive-reading task by comparing the archive number with a bare zero, written in several ways: 0, 0x0, a byte cast, or a switch case. The intent, "the first archive", is hard to read. Every device should state it by name, the same way, with unchanged behaviour.

Each GetReadArchive override builds its read task (KM5ReadArchiveTask here, ZendadexReadArchiveTask, BelnoVexReadArchiveTask, MercuryOnePhasePowerArchiveTask elsewhere) only when ArchiveNumber equals zero, and returns null otherwise. The byte cast in one device and the bare `case 0:` in switches suggest ArchiveNumber is probably an enum, where a literal 0 converts silently. That hides meaning and would survive a renumbering unnoticed. I'll compare against the named member NumberOfArchiveTasks.NUMBER_ARCHIVE_1 everywhere, in if tests, ternaries and switch cases. An enum member is a constant, so it works as a case label. In passing I'll return the default LinkChannelSettingsSerialPort directly and drop the redundant ushort and uint casts in nearby constructors.

The key risk is that NUMBER_ARCHIVE_1 must actually have the value 0. I still need to check that, or every device silently stops returning a task. Comments that say "archive 0" should probably be reworded too. Further devices likely need the same edit. A test should pin down two things for each device: the first archive yields its read task, and any other number yields null. For the Mercury device the IsTaskSupported gate must still apply.